The "Печать реестра" action of the current payments section produces the registry of current claims, but it does not write that registry to a file. Generation hands the document straight to the report library, so a test cannot inspect what was produced. The registry should instead be written to a file in the temporary folder, as the buildings' registry already is, and Word should open it from there. We also want a test that prints the registry for two claims of different queues, one partly paid, and checks the per-queue totals and per-claim values in the file.

At present, RegistryCurController builds the current claims' registry in three steps. It produces the "common::registry_current" document through ReportLib.DocumentFactory, adds an ERegistryCurrent element, and calls New ReportLib.GenerationController(doc, False).Generate(). No target path is given, so the output goes wherever the report library sends it by default. That leaves no file a test can find and read. The buildings' registry works differently: it is written to a file in the temporary folder, which Word then opens.

I'll follow that pattern. I'll pass a third argument to GenerationController: a path in Settings.Instance.TempFolder built from doc.Name, an underscore, IO.Path.GetRandomFileName() and ".doc". The random part keeps repeated prints from colliding with each other or with a file Word still holds open. Because the name begins with the document's name, a test can glob for "Реестр текущих требований_*.doc". That assumes doc.Name resolves to that title, which I should confirm against the template. The alternative is to keep the direct generation and check something else, but then the test has nothing concrete to read. A file is what the buildings' registry already yields, so the two registries behave alike.

The test needs real data. I'll add a helper that saves a current claim the way CreditorClaimForm3 does, through ClaimLinkDialogs.SaveChanges. It creates a contact with a short name and a registry line with the next number_line for the queue. It then adds a claim with the sum, today's dates, include set, canvote off and a reason text. Two claims go in: 1000 in queue 11 and 300 in queue 13. For the first, I'll load it by id and add a CreditorClaimHistory row for a partial payment of 400 with 600 remaining, saved again through SaveChanges, as the card records payments in history. Creditor names carry _mark so they match only this run's data.

To drive the print, I'll join the controller the way RegistryJobTests.Joined does and set RegistryCurController.RegistryCurControllerInstance to it. Then I'll open "RegistryClaimCurSection" and click "PrintRegistryCurrent". The options dialog, CurrentRegistryForm, is confirmed with btnOk through ProcedureJobTests.ClosingWindows. That call is given a condition that no window should be closed while a GenerationView is open, since the progress window closes itself. StartupModule.InitReportLib is private, so it has to be invoked by reflection. DocumentFactory.TheInstance is reset before and after so report state does not leak into other tests. The test also asserts that no MessageBoxForm appeared.

Edge cases to watch: earlier runs may have left .doc files in the temp folder. I'll snapshot the folder before printing and take the single new file via Except. The registry text is HTML with name/value cells. A regex over paired "<td>" cells, flattened into a "name=value;" string, gives a stable form to match against without depending on layout.

The test should pin down the per-queue totals: queue 11 with curr_debt_total 1000, payment_total 400 and payment_rest 600, and queue 13 with 300, 0 and 300. It should also pin the per-claim rows: each creditor's name_address followed by its curr_debt, and for the paid claim, index 0 and payment 400. That shows the history payment reaches both the claim row and its queue's totals.